The popup calculator of the numeric value text box has three faults. Pressing the reset key (CA) leaves the current result on screen, so pressing Set afterwards writes the old value back instead of zero. While an operation is pending, the operand line is drawn with the result's mask rather than the operand's own. The sign-bits warning flash also leaks a font each time it runs. Reset should clear the value, and each line should show its own mask.

In b_CA_Click the code puts state back to READY, sets CalcValue to "0", replaces _maskArray with a fresh array of parent.SignificantBits length and calls resetCalcValue. ResultValue is never touched, and the comment states that on purpose. Users expect "clear all" to mean zero, and a test should open a box holding "5", press b_CA, check that the popup shows "0", press b_set and check that box.Value is "0". I will assign ResultValue = "0" after resetCalcValue and rewrite the comment. I set it last because the ResultValue setter probably refreshes the display, and it should do that after the masks are already cleared. I still need to check that resetCalcValue does not itself depend on ResultValue.

In the display builder's else branch, s[2] is the operand line, built from CalcValue. It is formatted with this._maskArray, which is the result's mask, while _calcMaskArray exists for the operand. Masked operand bits therefore show wrongly, and the fix is to pass _calcMaskArray there. In the sign-bits flash, a bold font is assigned to label_sign_bits, and after the 500 ms sleep the original font o is put back, but the bold Font is never disposed. I will take the label's current font before restoring o and dispose it after the restore, never before, so the label never holds a disposed font. This all runs inside the existing catch-all try, so a disposal fault cannot break the popup.